In the data and bit definition screens, pasting after choosing a cell with the keyboard instead of a mouse click uses the wrong row as its template. Pasting should always use the row of the cell that is currently selected, however it was chosen.

The paste routines in the four grid editors (DataIn_GridViewEx, DataOutGridViewEx, BitIn_GridViewEx and BitOutGridViewEx) first check that something is selected. They then read iSelectSell_Row to pick the template row and decide whether an address exists. Those fields are probably set only by a cell click handler. Arrow keys or a programmatic CurrentCell change never update them, so paste works from a stale row, possibly the default row. The fix is to refresh iSelectSell_Col and iSelectSell_Row from CurrentCell right after the selection check and before the first read of column 0. I could hook every selection event instead, but reading CurrentCell at the point of use is simpler and cannot drift.

The selection guard runs first, so CurrentCell should be set by then; that is worth confirming. The test opens 数値入力, sets CurrentCell to grid[0, 0] without a click and triggers CopyButton_Click. It expects "先頭アドレスを設定してください。", the message for an empty first row, which proves row 0 was used.